The file-watcher setup and the auto-run-with-Windows setup carry small pieces of dead code: redundant parentheses in a debug log call, a pointless null assignment before a new watcher is created, and a startup-folder lookup whose result is thrown away. The wanted outcome is tidier code that behaves exactly as before.

When the watcher starts, the code calls StopWatchFile, reads SipsPathIndex from settings, and logs the folder and whether it exists. The log argument is wrapped in an extra pair of parentheses. If the folder exists, it sets fileSystem to null and on the next line assigns a new FileSystemWatcher with EnableRaisingEvents set to true. The null assignment is immediately overwritten, so it does nothing. StopWatchFile is probably responsible for disposing the old watcher, but I should check that rather than assume it. In the auto-run code, Environment.GetFolderPath(Environment.SpecialFolder.Startup).Trim() runs and its result goes nowhere.

I am removing these dead pieces instead of reworking the flow. The log text stays the same, the same watcher is built under the same condition, and CreateFileStartUp is still called when needAutoRunWithWindows is set. The discarded GetFolderPath call sits inside the try, so it could in principle throw and skip the rest. Removing it is safe only if nothing relied on that, which seems unlikely. A test should confirm that a watcher is created only when the folder exists and that nothing is watched when it is missing.